The work-sensor address configuration screen is an empty page today. It cannot show or change which module and output the work sensor uses. It should load the stored address, let the user pick new values and save them on confirm. Users need this to wire the sensor correctly.

Right now ConfiguracaoEnderecoSensorDeTrabalhoViewModel derives straight from ModeloApresentacao<Void, Void> and only takes a NavigationController. It has no access to the controller configuration and exposes no properties. The general address and disc address view models are the same empty shells. I don't want to write the same module and output logic three times, so I'm putting it in a shared abstract base. That base reads the address for a component key in AoIniciar and writes it back in Gravar. Each concrete address view model just passes NavigationController and ConfiguracaoDoControlador through to it. The `Void` alias is no longer needed here.

The open question is the edge case where Componente is never set before the page opens. The work-sensor popup sets it to "Sensor de trabalho 1", but how ConfiguracaoDoControlador.Endereco handles a null or unknown key still needs a look. The DI registration for the new constructor parameter probably needs updating too. A test should check that confirming stores the selected module and output for that key, and that leaving through Voltar keeps the old values.